An ICD whose GOOSE data set names a whole data object that the DataTypeTemplates do not describe should still import. The typical case is an FCDA with only a doName and a logical node type that defines no DOs. Such a file should parse successfully. The caller should be told, through the existing emptyType flag, that a type could not be resolved. The GOOSE control block should still list that entry under its usual name, such as GGIO1.Alm1, so vendor files with thin templates are not rejected or silently cut short.

IcdParser.Parse walks the Communication section, the IEDs' data sets and GSEControl blocks, and the DataTypeTemplates to build GSEList with its PacketData entries. An FCDA that points at a whole data object, with no daName, probably makes the parser look up the DO's type through the logical node's LNodeType. When the LNodeType is present but has no DO children, that lookup has nothing to return. I still need to confirm whether the parser then throws, returns false, or drops the entry. Whichever it is, the data set entry's name comes from the FCDA itself and needs no template.

The parse should go on, not fail. The unresolved type should be reported through the ref emptyType argument, and the entry should stay in the packet data with its name. Treating a missing type as a fatal error is what the current path probably does. That would throw away the rest of a usable file just because one data object's structure is unknown. Quietly skipping the entry would be worse, because the GOOSE packet layout would be off by one with no warning.

The test should use a minimal SCL document: one subnet with a GSE for PROT/gcb01, one LN0 holding data set ds01 with a single doName-only FCDA on GGIO1.Alm1, and a GGIO_T template with no DOs. It should check that Parse returns true, that emptyType comes back true, and that the single GSE has exactly one PacketData entry named GGIO1.Alm1.